The web service client's event accessors store their handlers in fields with two-letter names such as io, ip, iq and jo. Nothing about a field says which event it belongs to. Reading the code, debugging a missing callback or adding a new operation means matching each accessor to its field by hand, and that invites wiring an event to the wrong field. Each backing field should carry a name that clearly matches its event. Public event names and behaviour must stay exactly as they are, because callers subscribe to them by name.

Every Completed event in this client class has explicit add and remove accessors. Each one combines or removes the incoming handler with System.Delegate.Combine or System.Delegate.Remove, casts the result back to the matching handler type, and stores it in a private field. The fields run io, ip, iq, ir, it, iu, and so on through jp. The sequence skips one letter, and why it does is unclear. The accessors are correct, but a reader cannot tell from the field which operation it serves. Checking that GetDsBySql4JsonCompleted really writes to the field its completion callback reads means looking up both sites and comparing two meaningless tokens.

The fix is to name each field after its event in lower camel case: getFileDs2JsonCompleted, setStatusCompleted, getInitDataList4JsonCompleted, and so on. The field and the event then differ only in the case of the first letter, which C# handles fine, and the pairing is obvious at a glance. I keep the event names exactly as they are, including the DeleteUpdoadFileCompleted spelling. That name is public, callers subscribe to it, and fixing the typo is a separate, breaking decision. The field follows it as deleteUpdoadFileCompleted, so the pairing stays mechanical.

I could also rework the accessors, for example by dropping them in favour of field-like events, or by adopting a single thread-safety style. The sibling client classes already differ here. One marks its accessors with MethodImpl Synchronized, another uses an Interlocked.CompareExchange loop, and this one does a plain read-combine-write. Unifying them would change concurrency behaviour, and this task is only about readability, so I leave each accessor body as it is and change only the identifiers. The sibling files get the same renaming treatment, so the convention holds across the DataWS client classes.

The accessors are only one of three places each field appears. The private field declarations have to be renamed to the same identifiers. So do the places that raise the events, probably the per-operation completion callbacks that null-check the field and invoke it with the completed event args. All of these are likely in another part of this partial class, and I still need to look. If the compiler accepts the rename everywhere, the mapping is consistent. Because the field types differ per operation, a field crossed onto the wrong event would usually fail to compile. The exception is two events that share a handler type, which I need to check for.

There are two edge cases. First, a new camelCase name could collide with an existing member somewhere in the partial class, such as a local helper or another field that happens to use the same spelling. I'll search for each new name before settling on it. Second, anything that reaches these fields by name through reflection or serialization would break silently. Generated proxy code rarely does that, but a quick search across the project for the old two-letter names as strings is cheap and worth doing.

For tests, the behaviour to pin down is that it is unchanged. Subscribing a handler to an event such as GetFileDs2JsonCompleted and completing the matching async call should invoke that handler exactly once. Unsubscribing it should stop further calls. Two handlers on the same event should both fire. A test that subscribes to one event and triggers a different operation should confirm nothing crosses over, which is exactly the mistake opaque names made easy.